Wildcard text matching in FlexCel.Core misbehaves when the pattern contains tilde escapes such as "~?", "~*" or "~~". Escaped characters shorten the effective pattern, but parts of the matcher still advance or compare using the unescaped string length. Searches then resume at the wrong position, end-anchored matches give wrong answers, and short inputs can trigger out-of-range offsets. Escaped patterns should match exactly like their literal equivalents, and no input length should raise an exception.

The matcher calls ReadChar and TestLengthTwo with a ref length. That value comes back shortened when escapes are consumed, so "a~?" really matches two characters, not three. After the single-character path, the code still sets start to pos + str.Length and ignores len2. After TestLengthTwo, start is never moved past the match, so the frozen-copy test is handed a stale position. Both places should use the matched length: start = pos + len2, and start = memStart + len after TestLengthTwo. The comment about pos being -1 needs to say len2 - 1 instead.

In the end-anchored check with nonWildcards, the first probe offset is input.Length - search.Length. That goes negative when the input is shorter than the raw pattern, even though the unescaped pattern might fit, so I clamp it with Math.Max(0, …). The second probe currently passes length by ref, which lets ReadChar overwrite the value that the final i == input.Length - length check relies on. I'll give it a fresh local set to search.Length instead. In the backward wildcard loop, removing the "~" at pos - 1 shifts every later index down by one. So first has to decrease, and pos has to skip both the escape and the escaped character (pos -= 2), breaking out if it drops below zero. I'm adding a guard that returns false before string.Compare whenever the computed input offset would be negative.

Tests should cover three areas. First, "a~?" against "xa?" and against "a", plus "*~*" and "~~" at the end of an input. Second, inputs shorter than the raw pattern but as long as the escaped one. Third, a case that checks the position where the search resumes after an escaped two-character match.